A server object that overrides OnActivate with its own work, such as the email queue transfer, never gets its log readied, so its log entries (for example "Email sent to …") may never reach the log table. Every server object should be able to log, whatever its OnActivate does.

Right now the base OnActivate calls Log.Initialize(Connection) and then loads the routing data. That makes logging depend on OnActivate: a derived class that overrides it without calling base first has an uninitialized log. The setup method that stores _nRoutingId and resolves Connection (falling back to ServerDatabase().CreateConnectionString() when none is given) runs for every object before Activate. I could require every override to call base, but that is easy to forget and also drags in the routing load. So I'm moving Log.Initialize into that setup method, right after Connection is resolved, so the fallback connection string is the one used.

OnActivate then only loads the routing, and I'm updating the class summary to say that setup readies the log. The test that matters sends a queued Edi mail through a local SMTP listener. It asserts that the transfer succeeds and that an EmailQueueLog row "Email sent to buyer@example.test" exists with IsError false. That row only appears if the log was readied without depending on base OnActivate.